TimePartDAO.DeleteByTimeLine returns false when a time line has more than one part, even though every part is deleted. Callers read false as failure. It should report success whenever the delete runs, whatever the number of parts, including when there are none left.

Right now the test pins odd behaviour. For line `one`, which has a single part, DeleteByTimeLine returns true. For line `two`, which has two parts, it returns false, yet FindByTimeLine(two) comes back empty afterwards. The result probably depends on the affected row count being exactly one, which is the usual check for a delete by id. Here it is applied to a delete that can match many rows. I'll change DeleteByTimeLine so success does not depend on how many rows match, rather than switching to a "greater than zero" test.

With "greater than zero", a second call on an already cleared line would return false. I want that call to be true too: nothing left to delete is not an error. The test should rename to say "whatever their number". It should check true for one part, true for two parts with nothing left afterwards, and true again on a repeat call.